The VM service layer no longer builds against the current vSphere API bindings. The host config target's MaxMemMBOptimalPerf is now a nullable value, so the memory-limit check fails to compile. The service should build again, and VM memory validation should keep working as it did before.

Right now the code reads configTarget.MaxMemMBOptimalPerf, multiplies it by 1024L, and passes the product to _validator.TryValidateVmMemorySize as the upper bound. That field is now nullable. Multiplying a nullable value gives a nullable result, which probably no longer matches the validator's parameter, so the call fails to compile. The same kind of breakage shows up elsewhere: the VM update path has a similar check (multiplying by 1024 rather than 1024L), snapshot sizing adds up fileData.Size, and RevertToSnapshot_Task now takes two arguments. All of these need fixing so the build passes.

I could add a null check here and skip validation, but I'd rather use GetValueOrDefault(). It keeps the call shape the same as before and matches how the other call sites handle their nullable fields. The edge case is a host that reports no value: the bound becomes 0, so any positive memory size is probably rejected. That behaviour still needs a look. A test should pin down that a reported limit still produces limit × 1024 as the bound.